After leaving the story map, the hidden HUD keeps polling the shop every 10 seconds while no role is online, and the client logs an exception from MiracleShopData.Have_BlackShopTips. The cause is that a function with no row in the function-push table reports itself as open even when no hero is online, so callers go on to use a missing hero. With no online hero, every function should count as not yet open, and the condition text should stay safe.

Right now IsFuncPush, after its first early return, looks up the FunctionPushInfo row and returns true as soon as the row is missing. Only after that does it check Singleton<MiracleHero>.Instance.OnLineHeroRole for null. So for any id that is not in the table, the answer is "open" even with no role online. Callers probably trust that answer and then read hero data. The shop tip poll that keeps running after the story exit is likely one of them, and that would explain the exception in Have_BlackShopTips. The fix is to check the hero before the table lookup, so "no online hero" means not open for every id. The doc comment should say this too. I am leaving the first early return as it is.

This reorder breaks an assumption in GetCondition. Today it calls IsFuncPush first and, when the answer is false, fetches info and reads info.funcNameId without a null check. That only works because a missing row always meant true. After the reorder, a missing row with no hero gives false, and info would be null. So GetCondition must fetch info first and return an empty string when it is null or when IsFuncPush is true. Its own hero-null branch further down stays as it is. Other callers of IsFuncPush may need a look. The test should exit the story, wait about 10.5 seconds, past one 10-second shop poll, and check that the player output has no Have_BlackShopTips stack frame.